The test scene builder leaves out what the title needs to show a gift. It has no GiftInfo prefab with its icon, message and particle, and the resource has no texture or particle sprites. Each test suite patches this in by hand in its own way. Launches that hand out a gift, such as an installed-apps run, should work without that per-test setup.

Right now Scene.Build registers the Prefabs table and the AchieveInfo picture, then only sets NumberSprite on the resource component. The title, shop and battle tests each fill in GiftInfo or the resource fields themselves. They do it differently: the title tests name the sprites "p" + i for 11 entries, the shop tests do the same, and the battle scene names seven sprites "Particle" + i. Now that launches can report installed apps, a gift may be given on a plain Launch.Title. That path probably reaches GiftInfo and the particle sprites before any test-specific setup runs.

So I move this into Scene.Build. I register Menu/GiftInfo with Icon, a TextMesh Message and a ParticleSystemRenderer particle, and give resource a 100×100 resourceTex and 11 particle sprites named "Particle" + i. I take 11, not the battle scene's seven, to cover what the title tests used. Then I drop the copies from the title, shop and battle helpers. Tests should check that a gift from Launch.Title with installed packages shows its message under the GiftInfo clone and that Engine.Errors stays empty.